Two guild features fall short today. In the guild's giving window, a member who opens their own ask sees the soul groups, but no souls are listed inside them. Nothing can be chosen, so a member can never ask the guild for a hero soul, even though they can donate to others' asks. Separately, when the chairman puts out a member who is in the game at that moment, that member should learn of it and have its guild window close. A member who was put out should not keep looking at a guild it no longer belongs to.

In GuildGivingWnd, when SingleEntourageListInfoDic holds group i and IsFirst is set, the code only works out the number of rows from Count, at four items per row. It never places an item under Obj[i]. So opening the ask with RequestsNumBtn shows empty group containers. CurSelectDonateInfo is never set from here, which means the confirm step has nothing to ask for. That is the whole reason a member cannot make its own ask. The donate half already works, and the existing test covers it.

The fix that fits the window as it stands is to fill each group in place. For every EquipmentRef in the group, I build an EquipmentInfo with EquipmentBelongTo.PREVIEW and create an ItemUI under Obj[i].transform. The item's click sets GameCenter.inventoryMng.CurSelectDonateInfo. I could add a separate picker window, but the groups, the row layout and the selected-info field are already there, and the confirm panel probably reads that field. Putting the items inside the existing IsFirst branch also means they are built once, not stacked again each time the window is refreshed. I still need to check that the confirm and send path, and the server's handling of the ask, are complete. Those live in other files.

The second gap is the put-out member. The chairman's own view already drops the row and logs the event. What still needs work is a notice from the server to the member who is in the game, and client handling that closes GuildMainWnd and probably clears its guild state. The member-row layout also seems to change: the test now expects the hours label under an hoursObj. That is probably so it can be hidden for members who are on line.

For the test of putting out, I want both kinds of applicant. One is made fresh and never comes on line. The other is a real second client, started through HostProcess.PlayerInCity, whose id is added to the applicants as well. After agreeAllBtn the count goes from 1/20 to 3/20. The offline member's row still shows hours. The other client opens its own guild window and sees 3/20 too. The test relies on the on-line member sorting as the second row. The chairman then puts that member out, the confirm text names it, and the count goes back to 2/20. The other client's GuildMainWnd must go away. Because the notice arrives in its own time, the test polls, with up to 20 rounds of "wait 30", before asserting. The log should show the put-out line for that member and still show the joined line for the offline applicant.

For the ask, the test should pin down several things. After RequestsNumBtn, Obj3 shows an item whose icon is item_soul_brenna. Clicking it and then ConfirmBtn brings up a ConfirmPanel with ItemName "Brenna Soul" and DesLab "Ask the guild for Brenna Soul?". After OkBtn, a row with the member's own NameLab appears, and RequestsNumLab reads 0.

On the server side, world.GuildStoneAsks for the member's guild must hold an ask whose target_id is the member and whose type is 8102. That checks that the choice really travelled to the server, and that the window is not just drawing a row locally. While touching the donate test, I also pull the giving window path into a Giving constant so the new clicks stay readable.